The page-scroll button manager and several sibling components (the achievement list mover, breathing animation, walker movement, mother mover, win-level plane) all write a single transform component through a throwaway local. They compute the value into a named scalar, copy the vector, assign the scalar, then write the vector back. These one-use scalars, such as `_newPos`, `_newPosX`, `_newScalaX` and `_newScalaZ`, add noise. In `makeButtonBigger`, one value is even computed twice and the first result is discarded. I want these writes tidied so each reads as a direct assignment into the copied vector. Page positions, snapping and button scaling must behave exactly as they do now.

Every place here has the same shape. Unity's `position` and `localScale` are struct-valued properties, so I can't assign `.x` on them directly. The copy, modify and write-back dance is necessary. The extra scalar in front of it isn't. In `Awake` it's a float `_newPos` holding 0. In the touch drag it's `_newXPos`. In the two page-glide branches it's `_newPosX` and `_newPosX_1`, fed by `Mathf.SmoothStep`. In `makeButtonBigger` it's `_newScalaX` and `_newScalaZ`.

I'm keeping the copy-modify-assign pattern and only folding the expression into the component assignment. I could construct a fresh `Vector3` or add a helper that sets one axis. Either would touch more lines and change the style across every component that follows this idiom. Inlining keeps each edit local and easy to check.

The thing I have to check is evaluation order. After inlining, the right-hand side is evaluated after the local copy of `pageHolder.position` or `localScale` is taken, not before. Nothing writes the transform between those two reads, so the value is identical. In the drag, `pageHolder.position.x` still reads the unmodified position. In `makeButtonBigger`, the current code computes `_newScalaZ` up front and then recomputes it after x is written back. The comment there exists only to explain that the second read gives the same original z plus 0.4. After inlining, z is read once, after the x write-back. Writing x doesn't touch z, so the result is still the original z plus 0.4, and that comment can go. Replacing `_newPos = 0` with the literal `0` relies on the implicit int-to-float conversion, so the value is the same.

The glide branches end by comparing `pageHolder.position.x` exactly against `_currPage*20*_dir` and `_currPage*-20+20`. Since the computed value is unchanged, that equality behaves as before. I'm not touching the targets or the page-number comments. The other components that use the same idiom get the same treatment so the style stays consistent. Those are the achievement holder clamps and scroll, the breath animation's SmoothStep writes, the movement flip, the mother mover glide and the win plane's medal setup. Any other files still using the pattern probably need a look too.

A test should pin down behaviour, not shape. After `Awake`, the page holder's x should be 0 and its y and z unchanged. A drag step should move x by delta times 2 times deltaTime. A finished glide should land exactly on -20 or 0 and reset the drag state. `makeButtonBigger` should add 0.4 to both x and z while leaving y alone.